Notification delivery is currently collapsed per GameObject. If several scripts on one object subscribe, that object gets the message once, and which subscription it counts under depends on list order. We want plain per-subscription delivery: every live subscription triggers its own send, so the number of deliveries matches the subscriptions.

PostNotification first drops destroyed listeners with RemoveAll. It then walks a copy of the list and keeps a `notificados` list of GameObjects, skipping any listener whose object was already messaged. Because SendMessage reaches every script on the object, this hides duplicate or shared subscriptions. It also makes the result depend on subscription order and adds a linear Contains lookup for every listener. I'd rather have the manager do one send per subscription and leave any deduplication to the subscribers. So I'm removing the tracking list and the skip, and rewriting the doc comment. The comment should still explain that scripts on one object share their subscriptions through SendMessage, but drop the claim that each object is notified only once.

The edge case is that the per-iteration null check goes too. A listener destroyed by an earlier receiver during the same notification would then still get SendMessage called on it. That needs a look before relying on this. A test should show that two subscribed scripts on one object each get the message twice, and that a lone subscriber gets it once.